Every reply check in the color detector client reads the echoed command byte by indexing DataReceived at a bare literal 4. The same hard-coded offset is copied across the area detector, general, barcode, image mask and marker detection clients. The position of the command byte should be defined once and referred to by name, so that it is clear what the check reads.

Right now each reply handler in this file calls ReadEth, returns ReceiveError on -1, and then compares DataReceived[4] against CMD_OBJECTS_COLOR_DETECTOR, returning CommandError on mismatch. The 4 is a magic number. The only explanation sits in comments such as "Only the echoed command byte at offset 4 is checked", and the same literal repeats in the sibling clients for commands 1, 3, 6, 19 and 20. I want the offset to live with the client that owns the receive buffer. So I index through a named position on GetClient, cast from its EthDataPosition.Command member, instead of adding a per-file constant. A per-file constant would just duplicate the number in every class again. I probably need to add or confirm that member on the client class, and its value must be 4 exactly, or every check breaks at once.

I am limiting this to the command-byte check. DataPointer = 5 and the comments about offsets 4 and 5 stay as they are for now. Naming the payload start is an obvious follow-up, but it touches GetByte sequencing and deserves its own look. Behaviour should not change. A test should feed replies with the right and wrong byte at offset 4 and assert CommandOk versus CommandError, and also assert that Command casts to 4.